Local names in the validator code no longer say what they hold. In XmlToFormattedText, the output buffer is called xmlTextForValidation, but it holds the pretty-printed XML. There is also a one-use encoding variable that only adds noise. The same kind of vague naming appears elsewhere: str, file, res, description. Rename these so the code reads clearly for maintainers. Behaviour and output must stay exactly as they are.

Today XmlToFormattedText builds a StringBuilder named xmlTextForValidation and a local encodingUTF8. It sets up XmlWriterSettings with OmitXmlDeclaration, UTF8 encoding, indentation, the caller's NewLineOnAttributes and OmitDuplicates namespace handling. It writes into the buffer through XmlWriter.Create and returns the buffer's text. The name suggests the text is used for validation, but the method's job is formatting, so I'll call the buffer formattedXml. I'll drop encodingUTF8 and assign System.Text.Encoding.UTF8 directly, since it is used once. Nothing else in the method changes: same settings, same write, same GC calls, same XmlException handling.

This is part of a wider naming cleanup. In the schema loader, thisExe, str, file and res become assembly, resourceName, stream and resolver, and the "Signatue" comment typo gets fixed. In the enum helpers, each description variable is named after the attribute it actually holds. In the validation flow, the sub-root result variable and the xsi namespace string get accurate names. In the result formatter, the redundant `?? ""` after an int ToString() goes, because it can never be null. A test for XmlToFormattedText should pin the exact output string for a sample document, with and without newLineOnAttributes, so any drift in formatting would show.